The Solr export stream has several correctness problems. If marking the process complete throws, the error is only logged, so the run never reaches a terminal state and readers can wait forever. A reader can also end the stream too early when it gets zero bytes just as the status flips to Completed, before the last data has been read. Row-count validation rejects result sets smaller than the requested rows even when Solr legitimately returns fewer. Multi-valued fields containing double quotes produce malformed CSV. The stream should finish reliably, complete, with valid output.

OnProcessComplete closes the writer, notifies subscribers and sets Status last. If anything in there throws, the catch only logs through LogUtil, and Status stays wherever it was. Read treats Completed or Failed as the end of data. A swallowed error here therefore leaves a consumer with no terminal state to see, and the read loop keeps waiting. The fix is to set Status to Failed in the catch. The doc comment needs to say the same, so that a failure to finalize is reported and not hidden.

In Read, the end-of-stream check compares read == 0 with the current Status, which it reads after outCsvStream.Read returns. That is a race. The read can return 0 because the writer has not flushed yet, and Status can then move to Completed before the check runs, so the loop ends with unread data left in the file. Since completion sets Status only after the writer is closed, a snapshot taken before the read closes the gap. If the status was already terminal when I started reading, the file was already complete, so a 0 really means end of data. I take the snapshot after the NotStarted check and before the lazy open of outCsvStream, and the zero-read condition uses it. The rest of that block can stay as it is.

ValidateItemCount requires count to equal Rows whenever Rows and TotalHits are non-zero. That is wrong when numFound is below rows, for example rows=100 and numFound=40 returns 40 docs. The real invariant is that count must not exceed Rows, so I change the test to (long)count > Rows and update the summary comment. The rows-equals-0 branch that compares against TotalHits is left as it is. A stricter min(Rows, TotalHits) check is possible, but I keep this change to the upper bound.

For JArray tokens, the joined values go inside double quotes without escaping, so an embedded quote breaks the CSV field. I double any quotes in the joined string, as the CSV convention requires. JValue handling probably needs the same check. Tests should cover four cases: an exception inside OnProcessComplete leaves Status Failed; a zero read racing with completion still drains the file; a count below Rows passes while a count above Rows throws; and an array value with quotes comes out as a properly escaped field.